Most buttons in the main menu can't be pressed reliably. This includes the play button, client logo, arrow toggle, the info, sound and vibration icons, the highscore, prize and message buttons, and the terms-of-use link. The same goes for the back, next and previous buttons on the sliding panels and the buttons in the level list. They are built with no size and no set place, so their touch areas are empty or all piled at the parent's origin. Each button should have a touch area that matches its art and sits where the button is seen, so taps reach the control the player means.

The menu builder makes every control through Kit.Button. It passes a name, a parent and, for most, a target script and method. After that it stores the result or hands it to ChangesPanel. Nothing then gives the button a size or a local position. Elsewhere in the project, sprite buttons get SetSize and an explicit localPosition, and those work. The main menu, the Slider helper and the level bars skip both steps. So these buttons probably have zero-sized hit areas at their parent's origin. A tap either misses them or lands on whichever overlapping button wins. The icon panel is the clearest case: info, sound and vibration are siblings under IconPanel with nothing separating them.

I'll add a chainable step after Kit.Button that sets local position and size together and returns the button. That lets each construction stay one expression and keeps working with `.gameObject` and ChangesPanel. I could write SetSize and a localPosition assignment after every call, the way the pause menu's Sprite helper does. Across dozens of buttons in several builders, though, that doubles the line count, and it's easy to size a button and forget to place it. The popup and leaderboard builders already set localPosition by hand and leave size unset, so I'll move them to the same call too.

Some buttons are placed at runtime rather than here. MainMenuState positions the arrow and the bottom highscore, prize and message buttons. MenuState puts the BackButton at the bottom left. For these I give only a size (112 square for the round ones, 160 by 80 for back) and leave the position at the origin. I'll put a short comment next to them so nobody "fixes" the zero offset later. The play button also stays at the origin with 360 by 120. The client logo goes to the upper left at -480, 270. The TermsOfUse holder moves to -480, -330, and its button sits at its centre at 240 by 40.

The icons stand in a column above the arrow at heights 110, 210 and 310. Each is 96 square, so there is a 4-unit gap and no overlap between neighbours. The first is still clear of a 112-square arrow at the origin. In the sliders, next and previous sit at ±580 at 96 square. Each level bar is already offset by 80 per row, and its inner button gets 800 by 70, so adjacent rows leave a 10-unit gap. The stars stay children of the button and move with it.

Some other builders have the same overlap problem along the z axis rather than in the plane. In the race GUI, the steering and nitro areas need to sit in front of the arrow and nitro sprites they cover. The tutorial needs to sit in front of those areas. In the pause menu, the on and off stickers should sit just behind their toggle, which needs a z parameter on its Sprite helper. The camera page's buttons need places too. The open-camera and take-photo buttons share one slot, since only one shows at a time.

A test should build each menu and check three things. First, every listed button has a non-zero size. Second, the centre of each button's area resolves to that button and not a neighbour, especially in the icon column and the level list. Third, the runtime-placed buttons still end up where their state puts them. The soundOnClick loop over play, arrow, the icons and the bottom buttons is untouched, and a check that it still assigns the click sound would catch any variable that the chained construction breaks.